The report classes name their eager-load includes through IncludeTabelle members that vary from report to report (Zuständig, Ersteller, Aufgabenstatus, Alle, Alles, Std, Liste and others). The task report and its neighbours should load task data through one uniform "load everything" include. No report should lose the related data its rows read.

Right now the task sub report calls BcAktivität.Liefere with Zuständig, Ersteller and Aufgabenstatus combined. The comment explains why: the Aufgabe wrapper reads the responsible person, the creator and the status while rows are formatted. The other report classes each pick their own member, such as Alle, Alles, Std, Liste, MitStammdaten or TAccounting. I am moving them all to the single ALLE member, so every report asks for its data the same way. Whether the old members stay defined still needs a look. I replace the members one for one, so this spot becomes ALLE three times. ORing the same flag with itself is just ALLE. That still covers the three tables the wrapper needs, so the comment stays true, though it now undersells what is loaded. The likely cost is heavier queries in reports that used to ask for little.

Elsewhere, the Filterkriterium constructor calls that take a VMAktivität get an explicit cast to IDatenObjekt. That pins which overload is picked. An empty activity list still yields a criterion built from null. Tests should check that each report still compiles and that the task rows still show the responsible person, creator and status.